The command-definition modules disagree about how to say which input control an entry uses. Some use bare constants like TEXT_CONTROL and COMBO_BOX_CONTROL, and others use several differently named enums or constants. The OSPF set-area module should follow one shared convention, so the definitions read consistently and any module can be checked or edited the same way.

Routing_IP_OSPF_Set_Area defines its entries (areaid=, auth=, stubarea=, metric=, sumadv=) with .InputControlType set from TEXT_CONTROL or COMBO_BOX_CONTROL. Sibling modules use ItemInputControlType_ComboBox, CmdInputType, InputControlTypeConst, Form1.SubControlType and MyInputControlTypeEnum for the same purpose. This spread is why the definitions are hard to read and keep straight. I'm standardising on InputControlTypeEnum with TextBox and ComboBox members, and mapping TEXT_CONTROL to TextBox and COMBO_BOX_CONTROL to ComboBox. I'm not adopting one of the older names, because only the bare constants are shared widely and they don't show their grouping. This module needs only the two members, and nothing else in each entry changes: switches, QuoteIfSpace and the metric comments stay as they are.

The same change is being made across the other OSPF, IPX, RemoteAccess and AAAA modules. I still need to check that InputControlTypeEnum's TextBox and ComboBox have the values the old constants had. If they differ, the form code that reads the field would pick the wrong control. The old constants may also still be needed elsewhere. A test should build this list and assert that each entry gets the expected control kind: text boxes for areaid and metric, combo boxes for the others.